The "leave days" flag on an absence type does not survive saving. I can set it on an absence such as "Urlop" and insert it, but after reloading the absence list it comes back false. The flag should be stored and read back like name, code and norm.

In Absence, mFields already lists a "LeaveDays" column after Name, Code, Presence, [Work] and [Group]. The Base enum, though, stops at Group, and the switch that fills mData from the members has cases only up to Group. So no case ever writes mLeaveDays into its slot, and whatever reaches the column is not the member's value. The existing round-trip test even asserts read.mLeaveDays is false, which pins the broken behaviour rather than the intended one.

The fix is to add LeaveDays as the last enum member, so its index matches the sixth entry in mFields. Then I add a matching case that stores Helper.ToBool(mLeaveDays), the same conversion the other boolean fields probably use. Reordering or hardcoding an index would break that alignment. I also need to check how the read side and the update path handle the new index. In the test, I insert the "Urlop" absence with mLeaveDays set to true and expect true after reading it back. That keeps the flag fixed through the later code change to "UW", where norm stays true and work stays false.